Several model source files in the ServiceStudio.Model namespace carry long `using` lists, and many of those namespaces are never referenced in the files. The clutter makes each file's real dependencies hard to see. It also adds compiler and IDE warnings and ties these files to unrelated subsystems. Each file should import only what it actually uses, and compiled behaviour should not change.

This file opens with a long block of imports. Several of them look unused by the code inside `namespace ServiceStudio.Model`: the PartialClassesSupport hashes namespace, Types, Globalization, ContentManager, Expressions.Parser, the BindingEditors controls, the SensitiveData encryption namespace, Configuration, BridaNia.Model.API, Documentation, Implementation.Constructors, and ServiceStudio.Model.PluginAPI. I plan to drop only those and keep everything the file relies on, for example GoldParser, Verify, the Encryption namespace itself, Regex, IO, Diagnostics and the Logic namespace. I am not switching to fully qualified names or global usings, because pruning each file locally keeps the change small and easy to review. The sibling files get the same treatment, and a few classes there become partial, so those files need to be checked together.

The risky part is extension methods and ambiguous type names. Removing a namespace can silently drop an extension method overload or change which type a short name resolves to. After the removals I need a clean build of the whole project, and I should look for any newly ambiguous or missing symbols. No new unit test is needed. The existing suite is enough, as long as it still passes and the build raises no new unused-import or resolution warnings.